The magic/signature search misses a signature that ends exactly on the last byte of the chunk being searched. For example, a GIF marker at the very end of a chunk is never listed. Matches that fit exactly at the end should be reported like any other.

The search collects candidate offsets in xo_init_results. For each candidate it checks `(n_init + vab_bytes_to_find.Length) < vab_bytes_to_search.Length` before copying a subarray of the pattern's length and comparing it. Because the test is strict, a candidate whose match would end on the final byte is dropped. Four bytes at offset 6 in a 10-byte buffer occupy indices 6 through 9, which is a valid span, yet 6 + 4 is not less than 10. This is an off-by-one. The copy needs exactly n_init + length ≤ buffer length, so I'll change the test to `<=` and update the comment to match. Anything past that bound still fails the check, so the subarray copy stays within bounds.

A test should load a short chunk whose last bytes are a signature, such as text ending in "GIF8", and check that the results end with the GIF entry at its offset, 22.